The template library no longer builds against the newer NPOI and Spire.Xls packages that the project now references. The quotation sheets use NPOI names that have since been renamed, such as the upper-case cell type and border constants, and one file imports a Spire.Xls namespace the library no longer resolves. We need the code to compile against the current packages while producing the same quotation workbooks as before: the same merged price columns, text-typed memo cells, thin borders and saved files. Without this we cannot ship any fix to the quoting tool.

Right now this file builds the price rows of the quotation sheets. For each face, box and plain row it merges columns 14 and 15 on the current row so the unit processing fee spans O:P. It writes the price memo into column 16 and forces that cell to text with CellType.STRING, and in one place it clears column 15 to an empty text value the same way. It also imports Spire.Xls.Converter, and none of the Spire calls around it appear to depend on that namespace.

The build fails because these names belong to the old NPOI API. The newer package spells the enum member CellType.String, the border enum is now BorderStyle with a Thin member rather than CellBorderType.THIN, and AddMergedRegion now checks each new region against the existing merges before adding it. The stale Spire using directive probably no longer resolves either, and since nothing here needs it, I will drop it rather than hunt for a replacement.

For the merges I am choosing AddMergedRegionUnsafe over the validating AddMergedRegion. The old library did not run that check, and the sibling files contain overlapping calls: the caption merges row 0 across 0..ColCount-1 and then again across 2..ColCount-1. The validating call would probably throw there and stop the whole export. The unsafe variant keeps today's output unchanged. That overlap deserves its own look later. For this upgrade I only want the same workbook as before. The text-type and border changes are pure renames with the same meaning, so they carry no behavioural risk.

The same renames have to go through every file that uses these APIs. That means the other row builders with their mergeRowIndex merges and cell16 memos, the style setup for CaptiongStyle, SheetHeadStyle, AreaLeftStyle and Style, and the main API file. That file also drops a HorizontalAlignment alias the new package makes redundant. While in it, I will build the title.png and output paths with Path.Combine. I will also create the excel folder before opening the FileStream, because FileMode.Create fails when the directory is missing. Any remaining uses of the removed names elsewhere in the project still need to be checked before it will build.

A test should generate each workbook type against the new packages. It should confirm that the O:P merge exists on each price row and that the column 16 memo cell reads back as a string even when the memo looks numeric. It should check that styled cells carry thin borders on all four sides and that the file is written when the excel folder does not yet exist. It should also check that the row 0 caption merges are written without an exception.